The SQL connection dialog's ConnectionString and EncryptedConnectionString can return stale values. They only show what was in effect at the last connection test or database load. Any field edits made after that are silently dropped. Callers should always get the connection string matching what the form currently shows.

Right now ConnectionString returns _ConnectionBuilder.ConnectionString directly. EncryptedConnectionString encrypts that same value through DataSecurity.Encrypt. The builder is only refilled from the form fields inside GetCurrentConnectionString, which runs on a test or a database load. So if a user changes the server or credentials and then confirms without testing, the caller reads the old values. The existing doc comments even admit this staleness. Rather than trying to remember to refresh the builder at every place the dialog closes, I'll have both getters call GetCurrentConnectionString themselves. That refills the builder and returns the fresh string, and it keeps the two properties consistent with each other.

One side effect: reading either property now mutates _ConnectionBuilder. That should be harmless, but it's worth checking that GetCurrentConnectionString has no other side effects, such as touching UI state. It also needs to behave sensibly if it's read after the form fields are disposed. The doc comments need rewriting to drop the staleness warning. A test should edit a field without testing, then assert that both properties reflect the edit, and that the encrypted value corresponds to the plain one.